When a save in the BE view is refused (for example, a CHECK constraint fails on a negative price), the errors are shown but the view does not stay in edit mode with the user's changes. The view should stay editable so the user can correct the input and save again.

In BEView, after UpsertSbeAsync the errors are copied into the local list, and the create and change actions run only when the controller service reports no errors. Nothing stops the rest of the save path when errors are present, so a refused save probably still leaves edit mode. The user sees the constraint error but loses the form. The simplest fix is to return early as soon as the upsert leaves errors. That keeps edit mode and the entered values, and the later steps do not need to check the error count themselves.

The existing test for a refused save checks only that the error text appears and that "saved" is not reported. I keep a reference to the edit state that I pass into RenderView. Then I assert that state.EditMode is still true after the error shows up. That pins down the new behaviour.